The packet management screen misbehaves in several ways. The reported-up and sent-down tabs overwrite each other's results, so paging one tab can show the other tab's packets. The sent-down search filters on the reported-up dates. Packets created later on the chosen end day are left out of both searches. Pausing a batch download hangs it for good. Batch sent-down downloads can look in the wrong server folder. Failures when listing FTP files go unlogged and unseen. School administrators also see packets that belong to other units. Each tab should keep its own results, and all of these should be fixed.

Both tabs currently page out of one field, AllList. The reported-up search, the delete handler and the tree-selection handler all replace it with reported-up results. The sent-down search replaces it with sent-down results. The comment on DownPageIndex even says AllList "must hold the sent-down results while this tab is active", which shows the coupling is known and fragile. Changing page on one tab after searching on the other pages the wrong data. I'll give the reported-up side its own list, initialised empty, and have PageIndex, the reported-up search, delete and tree selection use it. AllList stays as the sent-down list. A single list with a "current tab" flag would be more state to keep in sync, and two lists match how each tab already has its own source and index.

DownSearchPacket_Command truncates and compares SchUpStartDateTime and SchUpEndDateTime even though its own error message is about the sent-down times. I'll switch it to the SchDown* pair. In both searches the end bound is `CreateTime <= end`, and the end keeps its time of day. Since the pickers default to Now, anything later that day is dropped. I'll use `CreateTime < end.Date.AddDays(1)` so the whole end day counts. An exclusive next-midnight bound avoids 23:59:59 tricks and still works when start and end fall on the same day. The comment on the sent-down search needs updating to match.

The pause logic is broken. When on_off is true, both download loops replace manual with a fresh unsignalled ManualResetEvent and wait on it. Nothing visible ever sets that new instance, so toggling pause off leaves the loop stuck. The toggle also swaps only the boolean. I'll create one event, initially signalled, and stop recreating it in the loops. Unpausing clears on_off and calls Set. Pausing calls Reset before raising on_off, so a worker that sees the flag finds the event already reset. The check still runs only between packets, not mid-transfer, and I'm keeping that.

The batch sent-down download builds the server path from each packet's own DQDM. Single downloads and deletes use SelectTreeDQDM. The listing is fetched from the selected tree node, so the tree's region is the folder the file actually sits in. I'll use SelectTreeDQDM there too and reword the comment, which currently describes the divergence as intended.

In GetFileList's catch block, Loger.Error runs only when ftpWebResponse is non-null. A failure before any response arrives is swallowed silently. I'll log unconditionally and show the exception message to the user, while still closing the response when one exists. Since this path may run from background work, whether a modal box is acceptable there probably needs a quick check.

For SchAdmin accounts, the parser should drop packets whose third underscore-separated name segment is missing or does not contain the account's DWMC. That means returning null. I still need to check that every caller of this parser, probably the file-list builder, skips nulls rather than adding them or dereferencing them. Tests should cover these points. Paging one tab after searching the other keeps each tab's data. A packet created late on the end day is included. The sent-down search honours the SchDown* range. Pause then resume lets the batch continue. Batch and single downloads resolve the same server path. A SchAdmin lists only their own unit's packets, and short names are excluded without errors.